The tile palette window in the quest editor opens as an empty tool window: it shows nothing and does nothing, so the tile a map window paints with cannot be picked. The palette should list the tile types of the map whose window was last active. Picking one should make it the type that every open map window paints with, and the preview should update right away. Without this, painting maps in the editor is not usable.

Right now frmTileSet only runs InitializeComponent and keeps a reference to the main form, form1. Its Load handler is empty and the form has no controls, so there is nothing to choose from. I will put one ListBox in it, docked to fill the small fixed tool window. On Load I fill it from form1.CurrentMap.TileTypes.Values. The list shows each TileType through its ToString, and I still need to check that this gives a readable name. When the selection changes, I set form1.ActiveType to the selected item. I could have the palette hold a reference to a single map editor. I route the choice through the main form instead, because map windows register themselves in form1.Editors. Form1's ActiveType setter probably needs to push the value to each frmMapEditor, whose own ActiveType setter already refreshes the mapEditor so the preview appears at once. I still have to confirm that Form1 has CurrentMap and ActiveType with that behaviour.

There are edge cases. If no map window has been active, CurrentMap may be null and Load would throw, so that needs a look. If the selection is cleared, SelectedItem is null and null goes to ActiveType, and I should check how mapEditor handles that. The list is filled only once, on Load, so a map opened later with different types won't appear until the palette is reopened. A test should open a map, open the palette, check that the item count matches TileTypes, and check that selecting an item sets ActiveType on every open editor.